Two things break against a recorder system in this adapter. First, saving a layout group whose display name has non-ASCII characters, such as "Wächter", corrupts the name, because the SOAP request body does not carry those characters intact. Second, the failover check that runs after login assigns failover hosts to the wrong recorders, or fails, when the recorder list has changed since login. That happens when a recorder has been added ahead of the others or one has lost its web server URI. Names should round-trip exactly, and each recorder should get its own failover host.

The SOAP send path builds the request string and encodes it with Encoding.ASCII. The header already declares "text/xml; charset=utf-8", so any character outside ASCII is replaced with '?' before it goes out. "Wächter" therefore comes back mangled. The fix is to encode with UTF8 so the bytes match the declared charset. ContentLength is already taken from data.Length, so it stays correct once multibyte characters appear. While I'm in that method, I'll wrap the request stream, the HttpWebResponse and the StreamReader in using blocks. Right now the response is never disposed, and the reader is only closed on success. In the WebException branch I'll read the status code from _response, then close it before returning the code as a string.

The failover method walks the configuration's recorder entries with a counter x and indexes m_recorders[x] to get the GUID and address. This assumes the configuration lists the same recorders in the same order as at login, and that every entry produces a usable split. If a recorder is inserted at the front, every index shifts by one. The strValue == strName comparison then mostly fails, and an entry with an emptied web server URI misaligns everything after it. If the configuration holds more entries than m_recorders, the indexing can run past the end.

I'll drop the counter and look each recorder up with m_recorders.Find by GetGuid() == strValue. I'll skip the entry when there is no match, or when the split result has fewer than 3 parts, because result[2] is the host. I prefer matching by ID over re-syncing the list, since the ID is already what the condition compares. The strValue == strName check stays and is now always true after the lookup, which is harmless. I probably need to confirm that strValue really holds the recorder ID at that point in the loop.

The tests should save a group named "Wächter" and read the same name back. For failover, a test should prepend an unknown recorder and blank one existing recorder's URI. It should then check that South's failover still lands on the Parking camera's live URL.